Several weapon and effect scripts set spawn rotation by reading `.transform` on a value that is already a `Transform`, as in `m_StartingPos.transform.rotation`. It works, but it is a redundant hop that is misleading to read. Clean it up so placement reads directly from the Transform, with no change in behaviour.

In `WeaponRemote`, both the skill-created placement and the no-target random strike set `transform.rotation` from `m_StartingPos.transform.rotation`. Right next to that, the position line already reads `m_StartingPos.position` directly, so the field is probably a `Transform`. On a Transform, `.transform` just returns the component itself. The hop adds nothing except an extra property access and the false suggestion that `m_StartingPos` is some other Component or a GameObject. I'll use `m_StartingPos.rotation` so it matches the position line.

The same pattern appears in `WeaponMovingContinue` and `WeaponMoveToPoint`, on both `m_StartingPos` and `attackPoint`. `AnimEventFuctions` does it on `summonFX` too, so I'll fix all of them together to keep things consistent.

Since the hop returns the same object, a null `m_StartingPos` fails at the same point as before, and the spawn position and rotation should come out identical. A test only needs to confirm that a spawned weapon's rotation still equals its starting Transform's rotation, and that the random-strike branch keeps that rotation too.